The saved balance lags one spin behind. Each spin stores the money before that spin's stake and payout are applied. If the player quits after a spin, the reloaded balance is not what was on screen. The stored value should always match the displayed balance once a spin settles.

Right now the spin routine writes Money to PlayerPrefs under "savescore" and calls Save inside the "Save and start change random" region. That happens before the random cells are picked and before the stake and winnings are worked into Money. The existing comment says so: this spin's changes only reach storage on the next settled spin. So the last spin of a session is always lost on reload, and the stored figure is always one step out of date. The simplest fix is to move the SetInt/Save pair to the end of the same block, after both nested regions close, where Money already reflects the stake and any payout.

Moving it keeps one write per spin rather than adding a second save. It is also better than saving inside each payout branch, which would be easy to miss for a losing spin. I still need to check whether any early return inside that block would skip the save now placed at the end. If one exists, those paths would leave storage stale. A test should spin once, reload "savescore", and check that it equals the displayed Money for both a winning spin and a losing one.